The inventory-query failure warnings in QueryAgent (twf and frf) log with a message level named differently from what the rest of the codebase now uses. These calls should use the same warning level as the other agents, so the code builds and failures log consistently.

In QueryAgent, when a twf or frf inventory query returns a table with exactly one field, the code treats that as a failure. It logs the account and the first record's index field through conn.WriteLogMsg, then returns false. Both calls pass MessageLevel.WARN. The MessageLevel members are probably being renamed across the project. Other agents are moving from TraceWarning to Warning, and other code is moving from Info to Information. So WARN is likely no longer a valid member, or at least no longer matches everyone else.

I'm only swapping the level argument. The format strings and the early return false stay as they are. I won't add an alias like keeping WARN alongside Warning, because a single name keeps the level scheme unambiguous. I still need to search the project for any remaining WARN references. A test would check that the failing-query path logs at Warning with the same text and still returns false.